In the WebView2 setup code, the settings object is held in a one-letter local, `s`. That makes it harder to read next to the other locals such as `env`, `folder` and `web`. Give it a descriptive name so the startup code reads more clearly. Behaviour must stay exactly the same.

Right now, after `EnsureCoreWebView2Async(env)` completes, the code grabs `web.CoreWebView2.Settings` into a local named `s`. It then turns off dev tools, default context menus, the status bar and zoom control through it. The name says nothing, and a single letter is easy to miss when scanning. I'll rename it to `settings`. That matches the property it holds, and each of the four assignments then reads as a plain sentence. I'm not inlining `web.CoreWebView2.Settings` on every line, because that would repeat a long chain four times for no gain.

This is purely a rename. The same four flags are set to false, in the same order, on the same object. I still need to check that nothing else in this method already declares or uses `settings`, so the new name doesn't clash. I also need to check that no later line in the method still refers to `s`. No test change is needed, since behaviour is identical. A normal build and a quick launch, confirming the window still has no context menu and no zoom, is enough.